Building the shelter tells the player "1 hora", but the progress bar sets its duration to 0.25. The shelter should take the full hour the message promises, so the player's survival clock advances by one hour, the same as other timed jobs.

In BotonRefugio, when the player can build the shelter, the handler plays the sElaborar clip and configures the bps progress component. It sets texto_progreso to "Construyendo refugio...", texto_time to "1 hora", and time to 0.25f. The text and the value disagree, so the job probably charges only a quarter of an hour. The fix is to set time to 1 so the duration matches the "1 hora" label. I am leaving the text unchanged because it already reads "1 hora".

Whether bps.time is counted in hours and feeds into Z.Tiempo is an assumption I still need to check in bps. A test should finish the shelter job and then assert that Z.Tiempo equals 1. The existing Trabajos test covers this flow already, so the assertion fits right after Continuar(), before menu_refugio is checked.